The gripper coordinate save method in DriverManager is hard to read. Its result variable is named `flag` as if it were a boolean, though it holds the row count from the database add or update. The lookup also has a cast that does nothing. The method should read clearly, and its behavior must stay exactly the same.

The method looks up a GripperCoordinate by software information id, arm, region, direction and area. If none exists, it builds a new record and stores the result of GripperCoordinateDB.Add in an int called `flag`. Otherwise it copies the point's offsets onto the record and stores the result of Update. It then returns whether that value is greater than zero. The name `flag` suggests a boolean, but the value is an affected-row count, so I rename it to `res`. The lookup also casts the result of GripperCoordinateDB.Get to GripperCoordinate. That cast is probably redundant because Get appears to already return that type. I will confirm Get's signature before removing it. If Get returned object, dropping the cast would not compile.

The return rule `res > 0`, the null check, the try/catch, and both write paths stay exactly as they are, so behavior does not change. The renamed local is used only inside this method, so nothing else needs to change. Existing tests covering both the add and update paths should still pass: they should return true when a row is written and false when the count is zero.